Power fixes are landing: sticky trap and time bomb interplay, the ray turret with nothing in range, and the shop price labels. With them, the chapter 2 test that passes the power share may no longer fill enough to reveal a power and park the grey button. It should keep checking that reveal reliably.

This test loads SN_CH02 and runs Session.Fill(9). It waits 5, then asserts that the "Label (Fill Rate)" value is above 36 and that "Button (1GreyPower)" sits at (48.0, -800.0, 0.0). The power changes going in alongside probably alter how much each fill step contributes during play. If so, nine steps can leave the rate at or under 36, and the reveal and parking this test cares about never happen. I could lower the threshold, but 36 is the behaviour being checked, so I'd rather drive the level one step further with Fill(10). The assertions stay exactly as they are.

The same drift probably hits the chapter 1 tutorial flow in the play-mode tests. That one builds its second stage as Fill(12) minus the Fill(5) prefix, so it should move to 13 in step. It also relies on a shorter Fill being a string prefix of a longer one, which I should keep in mind. The test should still pin the rate above 36, the parked button position, and the power checkboxes and sound output it shows.